The bill-checking routines store quantities, prices and amounts as text and convert them to decimal wherever they are compared, formatted or subtracted. When one value is not numeric, the conversion throws and checking stops for the whole unit project. Numeric fields should already be decimal when the checks run, so each check compares and reports amounts directly. The provisional-amount (暂列金额) check should follow the same approach.

In the provisional-amount branch, when the bid and the standard amounts differ, I call InsertError_OtherItem. I pass the wrong and correct amounts formatted to 2 decimals, plus an adjustment equal to the standard minus the bid. For example, 10000 standard and 8000 bid gives +2000. At present tb123 and zb123 each go through System.Convert.ToDecimal twice in that one call. The other checks (quantity/price, unit price, amount) are moving to decimal-typed values such as ZdSl, Zhdj, Dj, Je and ZdJe, so the conversion happens once and earlier, not at every use. tb123 and zb123 should probably come out decimal the same way. I still need to check where they are assigned, because once the conversions go, they have to be decimal or the subtraction will not compile.

I prefer dropping the conversions to keeping them as harmless no-ops. Keeping them would hide whether the values are really typed and would leave this file inconsistent with the rest. The message texts, the error count of 1, the "100" code and the Row_ID argument stay as they are. A test should check that 10000 standard against 8000 bid still records +2000 with both amounts formatted to two places. It should also check that equal amounts produce no error row.